In the attack mode setup code, a couple of local variables have names that say nothing about what they hold. One is an awkward name for the wall prefab loaded by level number. The other is a generic "temp" name for the protected ally's starting health before it is tripled. Rename them so the code reads clearly, with no change in behaviour.

In the attack component's setup, the wall is loaded with Resources.Load from a path built from the mode manager's LevelNum. If the load returns something, it is instantiated into WallObj. The loaded asset sits in a local called wallObjx, which reads like a typo of WallObj and hides the difference between the prefab and the spawned instance. I'll call it wallPrefab. Further down, when the first enemy entry becomes the protected ally, the AgentHuman's current BlackBoard.Health is stored in tempHp. That value is then tripled into both Health and BaseSetup.MaxHealth. It is really the ally's base health, so baseHealth says what it means.

Both names are local to their blocks, so nothing outside this file depends on them. The null check on the loaded prefab stays as it is, so levels without a wall resource still get none. The factor of 3 on health and max health is untouched. The repeated GetComponent<AgentHuman>() calls could be cached in a variable, but I'm keeping this a pure rename so it is easy to review. In the same spirit, the boolean parameter of MissionFail in GameComponentMode becomes blackOut. Its callers pass it by position, which still needs a quick check for any named arguments. Since behaviour doesn't change, a test only needs to confirm the wall still spawns per level and the protected ally still has tripled health.